Plugins that handle incoming application commands in the association action can only override the raw handler. That means each one has to parse the frame bytes itself before it can work with the command. Plugin authors should be able to override a form of the handler that receives the already-parsed command class values, the source node and the broadcast flag. The existing association handling should behave as it does today.

Right now ProcessApplicationCommandHandler takes the controller and a DeviceAppCommandHandlerEventArgs and works directly on the raw frame. It branches on args.CommandClassKey against COMMAND_CLASS_ASSOCIATION.ID. A plugin that overrides it has to decode the bytes on its own. I will keep the public override but have it parse args.Command through mXmlDataManager.ParseApplicationObject into CommandClassValue[]. It then passes those values, along with SourceNodeId and IsBroadcast, to a new virtual overload. That overload is the one plugins override. Its default implementation rebuilds each value into bytes: the command class KeyId, then the command KeyId, then value.Data. It wraps them in a fresh DeviceAppCommandHandlerEventArgs and calls the old body, which becomes a private ProcessAssociationCommand. Keeping the byte-level association logic avoids rewriting it against the parsed form. The cost is that the rebuilt args carry zeros and false for the fields I don't have, so I need to check that the association logic doesn't read them. CommandClassValue lives in Pridevex.ZWave.Application, so the using changes to that. The base action class probably needs a matching SendCommand that takes class and command definitions.

A test should check three things. An association report must still update the groups. A frame that parses into several values must be handled once per value. A plugin override must receive the parsed values and the correct source node. I also need to check what ParseApplicationObject does with unknown frames. It may return an empty array or null, and null would make the foreach throw.